The IOP301Codes COM interface declares many of its parameters optional only through an attribute. Visual Basic callers in our own code do not treat them as optional, so they have to pass every argument: all eight ByRef slots of OP301_CodesLesen, all seven values of OP301_CodesSchreiben, and a KennungLesen value for every Move call. This makes call sites noisy and unlike the sibling interfaces, where INummernkreisTyp and the new IOP301Gruppen and IModul declarations let callers leave trailing arguments out. Callers of IOP301Codes should be able to do the same, with nothing else about the interface changing.

Right now every optional parameter on IOP301Codes carries the interop [Optional] attribute next to In, Out and MarshalAs(UnmanagedType.Struct). The type is plain Object, and there is no Optional keyword or default value. The methods involved are Export, the second argument of Import, OP301_CodesLesen, ModifikationsNachweisLesen, OP301_CodesSchreiben, RecordSetAusgabe, OpenRecordSet, Objekt, AddNew, and the Move family. Required parameters such as vVorgabe on Import and the Int32 nZeilen on Move have no such attribute, and they have to stay required.

The problem is how Visual Basic reads these declarations. When an interface is declared in VB source, the compiler only lets a caller skip an argument if the parameter uses the Optional keyword with a default. An attribute by itself does not count. So any VB code calling through IOP301Codes must supply every argument, even in places where the component clearly expects them to be left out. The summaries say that AddNew's argument is the only way to set the number, and that callers who omit a reader argument simply get nothing back for that field. The interfaces next to this one already use the keyword form: INummernkreisTyp is being moved to it, and the IOP301Gruppen and IModul declarations are written that way too. IOP301Codes should match them.

I'm rewriting each of these parameters as Optional … As [Object] = Nothing and dropping the [Optional] attribute. In, Out and MarshalAs(UnmanagedType.Struct) stay exactly as they are, and so do the DispIds and the member order. This is a ComImport interface, so member order is the vtable order, and reordering would break calls. The ByRef out-parameters stay ByRef. Omitting one of them means VB passes a temporary, so the caller receives nothing for that field, which is what the summary on OP301_CodesLesen already describes. I'm not overloading the methods, and I'm not wrapping them in helpers that fill in defaults. Either approach would change the interface shape or add a layer the sibling interfaces don't have. The default of Nothing is what the sibling interfaces use for an Object parameter anyway.

The part that needs care is what the component actually receives when an argument is left out. The summaries say that an omitted argument reaches the server as a missing VARIANT, and the component may tell "missing" apart from an empty value. That matters for OpenRecordSet's bNoReadFirst, for KennungLesen on the Move methods, and for AddNew's nNummer. I need to check how the compiler fills an omitted Optional Object with a Nothing default, and what that turns into once it is marshalled as a Struct VARIANT. If it no longer arrives as missing, either the comments or the call sites need another look. I should not assume it behaves exactly as before.

Other files: INummernkreisTyp gets the same treatment. The other interfaces in the project that still use the bare attribute probably want it too, and I'll look for them. Any implementing class or caller that currently passes placeholder arguments can be simplified, but that is optional and can follow later. The signatures stay compatible with existing call sites that pass every argument.

A test should call OP301_CodesLesen with only some ByRef arguments and confirm that the supplied ones are filled. It should also call MoveNext, OpenRecordSet and AddNew with no arguments, and record what the component sees for each omitted value, so the documented missing-argument behaviour is pinned down. Finally, it should check that Move still requires nZeilen and Import still requires vVorgabe.